The Notches class in MathCurve.Core.Charts has awkward names. Its public property is called NotchesType1. The FixedSizeNotches factory takes parameters named xSizeCount and ySizeCount, although they set notch sizes, not counts. Callers should see a property simply named NotchesType and parameter names that say what the values mean.

Notches keeps a notch type and x/y notch sizes, exposed through getters. The property that returns _notchesType is named NotchesType1, probably to avoid clashing with the NotchesType enum. C# allows a property to share its type's name, and the constructor call `new Notches(NotchesType.FixedSize)` still resolves to the enum member. So I can name it NotchesType. FixedSizeNotches assigns its arguments to _xNotchesSize and _yNotchesSize, so the parameters become xNotchesSize and yNotchesSize to match the fields and the size getters.

This is a rename only, and it is part of a wider cleanup of names across the charts code. Renaming the property breaks any caller that reads NotchesType1, so those references still need a look and an update. Callers that pass FixedSizeNotches arguments by name would break too. Positional calls are unaffected. Behaviour does not change. A test only needs to confirm that FixedSizeNotches returns an object whose NotchesType is FixedSize and whose x and y sizes equal the arguments.